The elevator profile view for the GT8 drive estimates how far and how long the car takes to decelerate, but nothing checks that estimate. An engineer sizing a shaft relies on these figures, so a wrong unit conversion or a forgotten jerk phase would mislead them without any warning. I want a test showing that the estimate follows the operating speed, deceleration and jerks as they are typed in. In creep mode, the ramp should end at the creep speed instead of at standstill, and the creep's own ramp should then appear.

The drive-view tests already open other GT8 views, such as elevator tuning, against a test device and assert on their view models. The elevator profile view has no such coverage. Its main view model builds the control mode manager, the start optimiser, the movements, the ramps and a set of deceleration estimates. Each movement that has a parameter copies its drive value whenever that parameter raises a value change, then signals that it has resized. That makes the estimate a derived figure that should recompute on edit, before anything is committed to the drive. This behaviour is what I want to pin down.

I will drive the view through the same entry point the other tests use. The view model is opened by its export name on a ScopeTestDevice. The device is seeded only with the parameters the estimate needs: control mode 0, start optimiser off, creep speed select 2, V1 at 0, V2 at 100, run deceleration 0, and run jerks 3 and 4 at 1000. I prefer setting values through the movements' own parameters over seeding the device with final values. Setting them this way exercises the change notification that the estimate depends on. For the operating speed, that means setting the value on its selectable speed parameter's selected parameter.

I pick the numbers so the answer can be worked by hand. The drive values are probably in millimetres. An entered speed of 1000 and deceleration of 500, with jerks of 1000, therefore give 1 m/s, 0.5 m/s² and 1 m/s³. Each jerk phase lasts 0.5 s and together they remove 0.25 m/s. The remaining 0.75 m/s takes 1.5 s at constant deceleration, so the stop takes 2.5 s. Because the curve is symmetric, the distance is the mean speed times the time, 1.25 m. I also expect the ramp's tooltip header to end with ": 2.5s". That ties the estimate to what the graph shows the user.

The edge case is creep mode. Switching the control mode to 1 should make the ramp end at the creep speed, V2 at 0.1 m/s, not at zero. The drop is now 0.9 m/s. That is 1.8 s of equivalent constant deceleration plus 0.5 s for the jerks, which gives 2.3 s and 1.265 m. The last ramp estimate, the creep's, should then be visible. Floating-point results get rounded to six places so the comparison is exact. If the view mishandles units or ignores jerks, one of these figures will break.